The smoke controller can only measure smoke around a centre with horizontal and vertical ranges, and it offers no way to push incoming smoke into the nearest existing parcel. Callers that describe their search as a region, such as boxes or other shapes, need the controller to count smoke in that region and to transfer an offered amount into the closest parcel there, without allocating per query.

Today SmokeController exposes GetSmokeAmount and SmokeAmountExceeds only with a Vec3d centre plus horizontal and vertical ranges. The parcel authority already has a generic GetAmount over a struct ISmokeQueryRegion, which its own comment calls zero-allocation. It also has a nearest-parcel transfer, but the controller has no entry point to either. The need is to let callers pass a region and to let emitters merge smoke into an existing parcel instead of always spawning a new one. The controller also has a using for RealSmoke.Content.Smoke that probably no longer serves anything and can go.

I forward to the authority rather than converting regions into centre and range, so each shape keeps its exact Contains test. The generic struct constraint and `in` parameters avoid boxing and copies. SmokeAmountExceeds keeps the strict greater-than comparison the range overload uses. For TryTransferIntoNearestParcel I pass the authority's results straight through, including the out values when no parcel is found, which the range-based authority overload sets to nothing transferred and the whole offer remaining. A test should pin down that a region with no parcels gives 0 and returns false, that amounts sum per region, and that a transfer splits the offer between transferred and remaining.